The local for the second header row in the calendar header is named wMonthChangeRonButtonRow. "Ron" is unclear and reads like a typo, and the name does not match the NextToMonth placement the row is built for. Rename it to something clear, with no change in behavior.

Row #2 of the header comes from CreateHeaderRow with HeaderButtonVertPlacement.NextToMonth, using fHeaderTable2 and the same ref button locals as the other rows. The returned TableCell is then handed to AddMonthYearCell with "_MonthYearLabel". The variable holding it is called wMonthChangeRonButtonRow. The "Ron" part is unclear, and "MonthChange" only describes the prev/next buttons. Under the shared ref scheme, other buttons (jump, close, help) can end up in this row too if no earlier row created them. The row is defined by its placement, next to the month, so I want a name that reflects that.

I'm going with wNextToMonthButtonRow, which mirrors the enum value passed to CreateHeaderRow. The variable is a method-local that appears only at its declaration and at the AddMonthYearCell call, so renaming both is all that's needed. Nothing changes at runtime. A test only needs to confirm that the header still builds and the month/year label still lands in row 2.